In the creature review popup, the `IsEnablePopup` getter keeps whether the "CREATURE_GRADE" content is open in a local called `flag`, a name that says nothing. Give it a name that states its meaning so the gating check reads clearly, with no change in behaviour.

The `IsEnablePopup` getter asks `ClientDataManager` whether the "CREATURE_GRADE" content is open and stores the answer in a local named `flag`. If the content is closed, it shows a `Popup_Message` with the "Notice_ComingSoon" string. Either way it returns that same value. The logic is fine. The only problem is the name: `flag` forces a reader to trace the assignment to learn what it means. Renaming it to `isOpen` makes the negated check and the return read as plain sentences.

I'm keeping the local instead of inlining the call into the `if` and the return. Inlining would mean calling `IsContentOpen` twice, and I can't be sure that call is free or returns the same value both times. Because the variable is scoped to the getter, nothing outside this method is affected. A test, if added, would only confirm that the getter still returns the content-open state and still shows the message when that state is false.